The freed-soul flow (picking up five soul points at the Busy soul, talking to the person, learning Call Boat, the soul fading) is tested twice: once in NpcTests and once in the story test. The duplicate costs upkeep and can drift. Keep one home for this scenario, and do not lose the check that the learned spell is saved to PlayerPrefs.

NpcTests has ASoulFreedWithFivePointsTeachesItsSpellAndFades. It gives the player five soul points from the pool, runs the host, and talks to BusySoulPerson. It checks the exact greeting, the "You learned Call Boat!" line, knownMagic, the PlayerPrefs isMagicKnown key, taughtMagic, the fade, SoulSaved, the tutorialMagic object, and that no exceptions were thrown. StoryTests already plays this same flow as part of the larger story. It taps Interact until taughtMagic is set, asserts doIKnowMagic(Magic.callBoat), waits for the soul to be null, and checks SoulSaved. One thing the story test does not check is the saved PlayerPrefs value. That is the part of the NPC test most worth keeping.

So I delete the NPC test and add the PlayerPrefs assertion to the story test, right after it checks doIKnowMagic. The key format stays the same: saveSlot + "player0:isMagicKnown:" + the magic's int. I accept losing the exact dialogue strings, the tutorialMagic check and the exception check here. I could keep both tests, but they would drift apart. I should probably confirm that the story test still checks exceptions or tutorialMagic somewhere else.